Opening or closing the menu again while its 0.3-second animation is still running makes two animations fight over the panel's position and scale. The panel can end up stuck partly open or closed. The most recent open or close request should always decide where the panel ends up.

Right now `_showMenu` and `_hideMenu` each start a `Commons.MoveObjectToLocalPos` coroutine and throw away the handle. Opening slides the panel to local zero at full scale. Closing pushes it 320 units along z and scales it to zero. Because nothing keeps the handle, a fast toggle leaves the earlier coroutine running next to the new one. Whichever coroutine writes last on each frame wins, and the panel ends in a mixed state. The fix is to store the handle from both calls in the shared `cMenuAntimation` field (the spelling of that name is unclear, but I'll keep it). Then the running animation can be stopped before the next one starts. I prefer this to `StopAllCoroutines`, which would also kill any unrelated coroutines on this component.

I still need to check that the field is declared and that the stop-if-not-null step runs before each `StartCoroutine`. Stopping partway through is fine, because each new animation starts from the panel's current `localPosition`. I haven't checked whether `MoveObjectToLocalPos` also starts from the current scale. A test should show open then close, and close then open, within 0.3 seconds, each ending exactly at the state of the last call.